The log upload sends nothing once an earlier upload stopped after copying a log and left the copy beside it. Every later compression of that log comes back empty, so the back office never receives those logs again until someone deletes the leftover file by hand. A leftover copy from an earlier run should not matter: the log's current content should still be compressed and uploaded.

GZipHelper.CompressFileContent reads a log through a copy named filePath plus "tmp". It makes that copy with File.Copy(filePath, tmp), which throws when the target already exists. Everything runs inside a try, and the log comment says later uploads come out empty, so the exception is probably caught and an empty result returned. A copy left by an upload that stopped after copying therefore spoils every later upload of that log. The simplest fix is to pass true so File.Copy overwrites a stale copy. I could instead delete the copy first or use a unique temp name. Overwriting keeps the existing name and the cleanup path as they are, and it changes one argument. It does not help if another process still holds the copy open, and that case keeps failing as before. The read through StreamReader with Encoding.Default stays the same.

The test writes a small log, puts an empty file at log plus "tmp", and compresses. It then decompresses the result and checks that it matches the log text exactly. That proves the real content was read, not the stale empty copy. It also checks that the copy is gone afterwards, so the method still cleans up after itself. The finally block removes both files.